When no ROI is given, the secondary bitmap is always loaded full-frame as 3-channel colour, even when channelNumber asks for a 1-channel image. A grey source then ends up paired with a colour image. The full-frame load should respect the requested channel count.

With roi null, the secondary image is read with ImreadModes.Color no matter what channelNumber is. The existing comment already admits this leaves a 1-channel source paired with a 3-channel Mat. The ROI branch just below handles channelNumber == 1 by loading the image single-channel, so only the full-frame shortcut ignores the channel count. The simplest fix is to choose the read mode in that early return: Grayscale when channelNumber is 1, Color otherwise. That matches how the ROI path treats grey sources, and the no-ROI case keeps its one-line shape rather than being routed through the crop logic.

Any channelNumber other than 1 still loads as colour, as it does today. The validity check that throws "File is not a valid image." runs before this point, so a bad file is still caught there. A test should load an image without an ROI and with channelNumber 1, then assert the resulting Mat has one channel and the full-frame size. It should also confirm that other channel counts still come back with three channels.